Two problems in the FFMS2 video decoder. A cached index that is found not to belong to the current file gets thrown away without being freed, so native memory leaks. The measured frame rate is also computed a little too high. Both should be fixed so that rebuilds do not leak and fps matches the real frame spacing.

When an existing index is loaded and FFMS_IndexBelongsToFile returns nonzero, the code just sets ind to null so the index gets rebuilt. That handle points to native memory, and dropping the reference never frees it. I need to call FFMS2.FFMS_DestroyIndex(ind) before nulling it. Simply not nulling is not an option, because the rebuild path needs ind to be null. Any other early exit that discards ind probably deserves the same check.

For the frame rate, measuredFps is currently frameCount / Duration.TotalSeconds. Duration here most likely spans from the first frame timestamp to the last one, so N frames cover only N−1 intervals. Dividing by N overstates the rate. Using (frameCount - 1) is correct. The frameCount > 1 guard already prevents a zero numerator, and the zero-duration case is excluded too. The example comment needs updating: 299/9.98 ≈ 29.96. A test should assert that 300 frames over 9.98 s give about 29.96 fps. It is also worth confirming that Duration really is first-to-last and not the total including the final frame's length.